Traffic cars' stop triggers and the tile's "Stops" blocks share one layer, so the triggers also hit each other. Stop triggers should still reach the Stops blocks and traffic bodies, but "Stops" must be a layer that meets only those triggers.

Today the "Stops" boxes at z = 170 and -170 are made on layer 19. That is the same layer as the traffic's stop triggers. Register keeps layer 19 colliding with 10, 16, 18 and 19. So a stop trigger meets other stop triggers as well as the Stops, and TrafficBody finds Stops through a mask of 1 << 19. The fix is to move "Stops" to its own layer, 20. Layer 19 then meets 10, 16, 18 and 20 but no longer itself, and layer 20 meets only 19. I prefer this to filtering by tag or name in the trigger callbacks, because the layer matrix already holds the collision rules.

Other pieces have to move with it. The StopsMask on TrafficBody becomes 1 << 20, and the comment in Register needs rewording. The traffic test should pin down that cars still brake at the Stops. Its comment should also say a stop trigger reaches the car ahead before their bodies meet, so I'll put a hatchback in front and check braking still happens. Any other code that uses layer 19 to mean Stops probably needs a look too.